Re-selecting the regulation mode that is already active in the EonPlus program editor should not alter the program's auxiliary output blink multiplier. That value is stored in English units in the model. A harmless re-selection must not silently corrupt a user's configured output.

The existing test checks that selecting Torque or Airflow on `SelectedRegulationMode` updates `program.RegulationMode` and `editor.DemandUnitDescription`. It never checks what happens to `program.AuxOutBlink` when the mode is set. Unit conversion depends on the regulation mode, so setting the same mode again could plausibly run a conversion on the stored blink multiplier even though nothing changed. Whether the editor actually does this still needs a look in the setter. The only change here is to the test. I want to pin the behaviour down before touching any production code.

In the test I set `editor.OutputBlinks = 100` while Torque is active. I then capture `program.AuxOutBlink` from the model rather than asserting 100 directly, because the model holds English units and the editor value may be converted on the way in. Next I re-select the Torque entry from `MetadataConfigurations.RegulationModes` and assert that `AuxOutBlink` is unchanged to zero decimal places, which tolerates floating-point noise. The existing switch to Airflow follows unchanged.